The schema editor no longer builds against the current IMB5 client library. The library renamed the EventEntry parameters, so the create and register named arguments fail. The editor should compile again and keep subscribing to a collection's schema event. Bare entity tag numbers in the schema event handler should also be replaced with the protocol's named tags, so they stay readable.

In Link, the class subscribes once to the schema event of its collection. It guards on fSchemaEventEntry being null and calls aConnection.EventEntry with named arguments aCreate and aRegister. The library now names those parameters create and register, so the call no longer compiles. I'm keeping the named arguments and only renaming them. Dropping them for positional arguments would hide which flag is which and would depend on parameter order. The only-once guard and the OnEvent hookup stay as they are.

While I'm in this file, HandleSchemaEvent switches on raw tag numbers 138 and 120 for options and key. I'll replace them with IMB5ProtocolEntities.Options and IMB5ProtocolEntities.Key. Those must be compile-time constants for the case labels to compile, and they must equal 138 and 120, or the parse silently changes. I still need to check that. The other cases and other EventEntry callers in the project probably need the same treatment. A test should feed a schema buffer carrying options and key fields and check that both are read as before.